The loop that strips invalid characters from a header name keeps each character in a variable called `junk`. That name suggests the value is thrown away, when it is actually the character being kept. A clearer name would make the sanitizing logic easier to read and maintain.

The method walks the string `s` one position at a time and takes each one-character substring. If that substring contains none of the characters in `invalidChars`, it appends it to `invalidCharsRemoved`. The temporary that holds the substring is called `junk`. That is misleading: it is not junk, it is the candidate character, and it is the one that survives when the check passes. Anyone reading the `IndexOfAny(...) < 0` test could easily read it backwards. I want to rename it to `character` so the test reads "if this character is not invalid, keep it."

This is purely a rename of a local variable in the method. The declaration, the `Substring(i, 1)` call, the `IndexOfAny` check and the append stay exactly as they are, so behavior does not change. That includes the later fallback where an empty result becomes "NoTag". I considered a deeper rewrite, such as iterating chars directly or using a StringBuilder, but kept the scope to naming. Existing tests of the sanitizer should pass unchanged.